Some Tramigo devices answer with a short reply that carries only the device name, the language file entry (name and version) and a timestamp. The current version-report parsing expects the full firmware, landmarks, GSM, IMEI and IMSI block, so this reply isn't recognised. We want it recognised, so the language file name and version can still be captured from devices that send only that.

Today the parser has PATTERN_VERSION_REPORT. It requires, in order, a name prefix, a firmware field, an LD or Landmarks location-directory block, the LF language-file block, then GSM, IMEI and IMSI, and finally a timestamp like "hh:mm[:ss] Mon d". A reply that goes straight from "Name: " to "LF: ..." and then to the timestamp fails at the firmware group, so nothing is captured. I could make every other group in the existing pattern optional, but that one regex is already dense. Loosening it risks full reports matching in unintended ways, and it also risks letting junk through.

So I'm adding a separate constant that reuses the LF fragment and the timestamp fragment exactly as they stand. The named groups are Name, LanguageFile, LanguageFileName, LanguageFileVersion and Timestamp, so whatever reads those groups from a full version report can probably read them from this one too. Two edge cases need care. The trailing comma after the version is part of the LF group, and the optional "(EOF)?" tail stays as it is. The constant does nothing on its own. The matching code that tries PATTERN_VERSION_REPORT still needs a look so that it also tries this pattern, most likely as a fallback after the full one. Tests should check three things. An LF-only reply yields the name, language file name, version and timestamp. A full version report still matches the full pattern. A reply missing the version string matches neither.